Two problems come up when flashing a phone through the SwDownloadTest steps. First, when IdentifyDevicePort is given a list of candidate ports, a port with no phone on it is not passed over, so a good port later in the list is never used. It should log that the phone is not connected to that port and go on to the next one. Second, the throughput report for QPHONEMS_UploadSB1MultiImage does not reflect what was actually sent. The file count, total size in KB and KB/s should come from the files uploaded and the measured time.

IdentifyDevicePort takes a comma-separated port string. An empty string already gives SwDownloadErrCode 1106, and "5," resolves to portInfo 5. When several ports are listed, it probably takes the first entry or stops at the first connection failure instead of probing each one. I want it to try each port in order. When no phone answers on a port, it should report "Phone is not connected to: <port>" and move on, and the first port that answers becomes portInfo. ComportTimeOut bounds the wait on each port, so setting it to 0 keeps a test from stalling. If every listed port is empty, it should still end in an error rather than a made-up port. That path needs a look so it keeps returning a failure code.

To test this, the fake QMSL layer needs a way to pretend some ports have no phone. An environment variable such as QMSL_PHONE_EMPTY_PORTS is the least intrusive hook, because the test harness runs commands through a process. The test has to clear the variable in a finally block so it does not leak into other tests.

For the multi-image upload, the totals should be built from the files actually sent: here the firehose programmer and the modem image, which makes two files. The size should be summed in bytes and divided by 1024.0. The throughput should be that KB figure divided by the elapsed seconds that were printed. Deriving it from the same timing value avoids mismatches. The test pins the file count, the exact KB value for 5003 bytes, and that the throughput equals size divided by the printed seconds to six decimal places.